The telemetry heartbeat payload and the stored pending row use inconsistent field names, so the service no longer matches the record and repository shapes. The names need to line up across the heartbeat state, the repository's pending rows and the service, so the code builds and the payload stays coherent.

ServicoDeTelemetria builds a TelemetriaDoHeartbeat from a pending row. It passes the filtered errors as ErrosPorChave and the approximate P50 from HistogramaDeLatencia as LatenciaAdnMsP50. The naming is being aligned. The repository record now exposes ErrosPorChave and LatenciaPorBucket, which the service already reads. The heartbeat record's parameters are probably now ErrosPorStatus and LatenciaP50Ms. The old named arguments would then no longer match and the service would fail to compile.

I only rename the named arguments. The values stay the same: FiltrarErros still receives pendente.ErrosPorChave, and the P50 still comes from pendente.LatenciaPorBucket. Reordering to positional arguments would hide future mismatches, so I keep the names. I still need to check every other place that constructs TelemetriaDoHeartbeat and every serializer or consumer that relies on the old property names. A renamed property could change the JSON keys sent. A test should pin the serialized heartbeat keys and confirm that errors and P50 land in the renamed fields.